The continuation lines of the arguments to Of.ArrayOf in the blank-area check are misaligned with the opening parenthesis. The layout is inconsistent and harder to read. They should be re-indented so they line up, with no change in behaviour.

The check builds an array of three lookups with Of.ArrayOf<DependencyObject>. They are the DataGridCell, DataGridColumnHeader and ScrollBar parents of the clicked visual, and the area is blank when all three are null. The first argument sits right after the opening parenthesis, but the following arguments are indented less, so they don't line up under it. Probably the call was renamed or re-wrapped at some point and the continuation lines were left behind. That makes the argument list look like it belongs to a different expression.

I only shift the continuation lines right so they line up with the first argument. I keep the existing wrapping of the generic FindVisualParent call on DataGridColumnHeader rather than collapsing it, to keep the edit small. The isInDataGrid check and the following if stay as they are. No logic changes, so there is nothing new for a test to pin down. Existing behaviour should simply still hold, and a build is enough to confirm nothing else moved.